The text dump of the scene under "1" lists only objects that carry a Text or a Button. Panels directly under "1" usually have neither, so they vanish, and the dump no longer shows which panel each label or button belongs to. Every active top-level panel should appear by name.

Show() walks the active objects under "1" and builds an indent from each object's depth. It appends a line, the name plus the text if there is one, only when the object has a Text or a Button. That filter also applies to the panels sitting directly under "1". They are usually plain containers with no Text or Button, so they drop out. Their children then appear indented under nothing, and it is unclear which screen they belong to.

The smallest fix is to widen that one condition so it also passes when indent is empty. That depth probably means a direct child of "1", but I need to check that "1" itself is never visited at that depth. I don't want to drop the filter altogether, because that would flood the output with every empty layout object deeper down.

A top-level panel with no Text still prints just its name, since the text part is already guarded by the null check. The summary comment has to describe the new rule.

A test should cover three things. A plain panel under "1" appears unindented by name. A deeper object with no Text or Button is still left out. Warning and dead-menu text still shows up as before.